When a user selects an MEP opening and places its point by hand, the inserted opening gets moved: it is centred between the two crossing points and projected onto the insertion face. It should stay exactly where the user put it.

Right now, once a plane is built from insertionFaceNormal at retVal.IntersectionPoint, the code checks whether item.OpeningStatus is OpeningType.ByLocationLine. Only in that case does it take item.InsertedPoint.GetXYZ() as the insertion point. Every other status falls into the centring-and-projection path. An opening with OpeningType.MepOpeningSelected therefore has its user-placed point overwritten. My understanding is that MepOpeningSelected is the status that carries a deliberately chosen InsertedPoint, so that is the case the branch is meant to cover.

The fix is to key the condition on MepOpeningSelected instead of ByLocationLine, and to update the comment to match. I am not adding MepOpeningSelected alongside ByLocationLine. This means location-line openings will now be centred and projected like the rest. I still need to confirm that the location-line flow sets its point in a way the centring path handles correctly. A test should check that a MepOpeningSelected item comes out with InsertionPoint equal to its InsertedPoint, and that a ByLocationLine item gets the centred, projected point.